Deleting a stepped slice from a wrapped list (for example `del lst[0::2]`) through `MpRemoveItems` removes the wrong elements whenever the step is greater than 1. The right items should be removed no matter how the host passes the slice, matching Python slice deletion semantics. The fix is needed in every generated list wrapper.

For the stepped case, `MpRemoveItems` currently calls `RemoveAt(listIndex)` and then advances by `step`. Each `RemoveAt` shifts the later elements left by one, so every removal after the first lands one more position too far right than the removal before it. The doc comment openly assumes the host has already adjusted `step` for this shift. That assumption is fragile, and it does not seem to hold: with start 0 and step 2 on [a,b,c,d,e], the code removes a, then d, instead of a and c.

I am fixing this on the managed side so the host can pass the plain slice. For a positive step I advance by `step - 1`. A negative step walks downward, and removing an element does not move anything below it, so `step` stays as is. For step 1 the increment becomes 0, which repeatedly removes at `start`; that is correct. The -1 branch removes one contiguous block and is unchanged. The same edit has to go into every wrapper copy of this loop, and the comments that describe the host adjustment should be dropped. A test should check positive steps of 2 and 3, a negative step, and step 1 against the result Python gives.